The read-model provider's bulk fetch is called as if it returns every requested certificate, but it quietly leaves out any that have no read model. The document store's update call is also named unlike, probably, the rest of the store's API. The names should state what the calls actually do, with no change in behaviour.

When a machine is deleted, this handler maps the machine's certificate references to certificate ids and passes them to readModelProvider.GetMany. It then removes the machine usage from each returned read model and writes it back with documentStore.UpdateAsync. The comment already says that certificates without a read model are missing from the result and are skipped, not treated as errors. The name GetMany hides that. A reader could expect one read model per id, or an exception when one is missing. I am renaming the fetch to the Try form so the name carries the skip-if-absent contract. I am renaming UpdateAsync to Update, which probably matches how the store's other methods are named.

This is a pure rename, so every caller has to move with it. That includes UpdateMachineReferencesInCertificateUsageReadModel and, probably, other handlers and the provider and store implementations, which still need a look. Adding a second strict method would keep the misleading name alive, so I am not doing that. A test should pin the existing behaviour: a machine-deleted event whose certificates are only partly backed by read models updates the ones that exist and skips the rest without error.